The CA check before stamping the bid PDF is hard to read. The certificate query result sits in vaguely named variables (certInfo, jObect1). An unused certCode is computed. The flag that gates the seal step is just called isTrue. Sister view models doing the same check use different names for the same thing. Two comments also say the export moves the relation file and the stamped PDF, but the export copies them. I want consistent, meaningful names and accurate comments, with no change in behaviour.

Right now the stamping method calls SxCaService.vctkGetCertLists("1") and parses the string into jObect1. It stores the trimmed "code" in certCode but never uses it, because the condition indexes jObect1["code"] again. If the code is not "0", it collapses the loading wait, shows the PDF control and returns. Otherwise it sets isTrue and enters the dispatcher block that opens the seal. The name isTrue says nothing about what was verified. The comments near the relation file write and the view-copy File.Copy describe a move, which misleads anyone reasoning about whether those files still exist after export.

I'll rename to certList and certListJson, which is what the other view models are also being aligned to. I'll drop the dead certCode and call the flag isCaExist, matching the double-envelope view model. I'll reword both comments to say the export copies the file, and that the viewing copy is kept apart from the stamped file that gets packed. The three call sites repeat the same query-and-check, so pulling it into a shared helper is tempting. But each site reacts differently on failure: this one toggles visibility, another shows a MessageBox, another dispatches UI. Renaming only keeps the scope free of behaviour risk.

Nothing observable should change. The "0" comparison stays trimmed, the early return stays, and File.Copy still overwrites. A test should confirm that a non-"0" code still leaves visibilityLoadingWait collapsed and visibilityPDFControl visible without opening the seal step. It should also confirm that code "0" still reaches the dispatcher path. The rename has to be complete so no stale reference to the old names remains.